In the magical levels (QUIET HAVEN, DRAE SSYL, MYSTIC LANDS), the pre-play menu music is the ordinary track rather than the magical one. Entering one of these levels should start the magical pre-play music right away, so each level sounds as intended.

Right now Start assigns musiqueJeuAvantPlay to audio.clip and calls audio.Play before it checks Application.loadedLevelName. The level check, which swaps musiqueJeuAvantPlay for musiqueJeuAvantPlayMagique, only runs at the end of Start, after the music is already playing. So the swap never affects what is heard on load. It would only matter if something later reads musiqueJeuAvantPlay again, probably the transition coroutine.

The fix is to do the level check first, before the clip is assigned and played. Then the clip that starts playing is the right one. The field still holds the magical track afterward, so any later code that replays the pre-play music keeps the same behaviour. I could set audio.clip directly to the magical track instead, but that would leave the field and the playing clip out of step. Updating the field first keeps one source of truth. The level names are exact, case-sensitive string matches, so any renamed level would silently fall back to the ordinary track. A check should load one magical level and one ordinary level and confirm which clip audio.clip holds right after Start.